The slope calculations in the gallery's zero-crossing code cast both the numerator and the denominator to double. One cast is enough for floating-point division, so the second adds only noise. The cleanup should keep the results exactly as they are now.

Where a segment crosses the zero baseline, the code computes a slope k. If zero1 and zero2 lie on opposite sides of zeroPixel, k comes from the baseline line. Otherwise it comes from the value line, as (y2 - y1) divided by (x2 - x1). In both branches the numerator and the denominator are each cast to double. In C#, once the left operand of a division is a double, the right operand is promoted on its own. The cast on (x2 - x1) therefore has no effect and can go.

I keep the cast on the numerator. If I dropped it instead, both operands would be integers, assuming these coordinates are ints (probably so, given the casts). Integer division would then truncate k and shift the intercept l and the computed crossing x. No behaviour should change, so existing rendering tests for crossing segments should pass as they are. A good check is a segment with a non-integer slope, to confirm k stays fractional.